Point coordinates in the floor-plan data (border-line points, wall endpoints, room points, and product height above the floor) are held as single-precision floats. Large or finely placed coordinates lose precision when they are saved, loaded and compared. We want the stored model to keep these values at double precision so plans round-trip without drift. Unity's rendering and geometry still work in floats, and the project must keep building. Border-line meshes, wall quads, drag snapping and product placement should look and behave the same as they do now.

In this file the border-line ("BoDaXian") mesh builders look up BoDaXianPointDto instances by GUID: the begin and end of the current segment, plus the previous, repeated, next and next-next points. They build Vector2 values straight from each DTO's X and Y. Those vectors feed shareMathD.DistanceLine, getp and GetSegmentIntersection to produce the segment length and the mitred corner vertices. Today the code compiles because X and Y are floats and pass directly into the Vector2 constructor.

The data-model types are moving to double for their coordinate fields. That part probably lives in the DTO definitions elsewhere in the project. C# allows float to widen to double implicitly but refuses the narrowing conversion from double to float. So every place that passes a coordinate into Unity's float-based Vector2 or Vector3 stops compiling. The compiler therefore gives a complete list of the affected sites, and the other files need the same kind of change. They include the ShareMethods placement code that uses marginFloor, the CHouse3D wall and room point handling, DragPoingOrWall's overlap and snapping checks, and the corner objects in the other DownloadAndCreateAssect part.

I am choosing an explicit (float) cast on each component at the point where the Unity vector is built. One alternative is to keep the DTO fields as float and convert only during serialization, but that keeps the precision loss we are trying to remove. Another is to add a helper or extension that turns a DTO into a Vector2. That would mean choosing a shared home for it and touching several types whose layout I have not settled. Inline casts keep the change mechanical and local, and they make each narrowing step visible in the code. Unity's math has to run in float anyway, so narrowing at that boundary is correct. The stored model keeps its full precision, and only the rendered geometry uses float values.

There are a few details to get right. In the mesh builders, mLineLenth is still computed from the float vectors and then truncated with (int). That behaviour stays, so the texture repeat still steps in whole units. For marginFloor, the cast must come before the division by exceptNum, so the arithmetic matches the old float division rather than running as a double division that is narrowed afterwards. In DragPoingOrWall, the wall-move code adds the double begin and end coordinates to the float moveOff. That expression must have the cast on the coordinate, because without it the whole sum becomes double and no longer fits the float locals. The getp width argument already casts boDto.Width, so nothing changes there.

For coordinates of the size these plans use, the float values produced after the cast should match what the code produced before. Meshes, quads and snapping thresholds such as the 25f distance check and overlapDifference should behave the same. Extreme coordinate values would lose precision at the Unity boundary just as they do now. However, the stored values no longer lose it on save and load.

A test should cover two things. First, it should check that a point with many significant digits survives serialization and deserialization unchanged, which is the reason for this change. Second, it should build a border-line mesh and a wall quad from a fixed set of points and compare the vertices and the truncated length against the values the float-based model produced. That shows the geometry is unchanged. A small placement check comparing the height from marginFloor divided by exceptNum with the old result would also be worth adding.